The scene setup wires the message-box holder, an Image that dims the screen plus ModalDialogCtrl, by spelling out the same pair of script types in three places: the shared VS scene list, Battle and Sector. If one copy is edited and the others are not, a scene ends up with a holder that is built differently, and nothing points that out. I want the holder's makeup stated once so every scene agrees. I also want the VSWorldMap-specific setup steps to sit next to each other, so the per-scene hooks are easier to follow. Scene behaviour must not change.

Today `Scenes` lists the holder as `new[] { typeof(Image), typeof(ModalDialogCtrl) }` in three places: inside `VSScene`, and as the only entry for "Battle" and for "Sector" in `Table`. Nothing says these are the same object, or why Image travels with ModalDialogCtrl. At the end of the setup routine, the VSWorldMap hooks are split. `Tutorials()` runs first, then the Lab coroutine line, then the loop that gives the hard-mode button its two Text children. A reader scanning for what VSWorldMap gets has to skip over a Lab line to find it.

I'll pull the pair into one static readonly `Type[]` with a comment saying it is the message boxes' holder and that its Image dims the screen. `VSScene`, "Battle" and "Sector" will all reference it. It has to be declared before `VSScene`, because static field initializers run in textual order and `VSScene` would otherwise capture null. `Table` is declared later, so the "Battle" and "Sector" entries are fine. I could give Battle and Sector the whole `VSScene`, since they share the dialog, but that would also add the camera, loading panel and error-log objects they don't have. Sharing only the pair is the right scope.

All three places will now hold one array instance instead of three equal ones. That only matters if something writes into these inner arrays. I expect the consumer only reads them to build objects, but I still need to check that reading before relying on it.

Moving the Lab line below the VSWorldMap loop is purely about ordering. The conditions test different scene names, so at most one branch runs for a given name, and the order between them cannot change the result. A test should load Battle, Sector and a VS scene and check that each has an object carrying both Image and ModalDialogCtrl, as before. It should also check that VSWorldMap still runs the tutorials and gives the hard-mode button its two Text children, and that Lab still starts `LabUnit` on `LabMain.instance`.